The COM proxy classes in LANNORIO.Common.QSRules.Proxies, CustomCaptions among them, carry unused namespace imports and spell out their ComSourceInterfaces event interface through a wordy explicit Type array. Tidy these files so they are easier to read and free of stale references. Their COM identity and exposed event interface must stay the same.

CustomCaptions currently imports QSCommon and QSCommon.Objects. As far as I can tell nothing in the class needs them. It also declares its COM event source as a new System.Type array holding a single element, typeof(CustomCaptions__Event). ComSourceInterfaces has a constructor that takes a single Type, so passing typeof(CustomCaptions__Event) directly names the same source interface with less noise. The Guid, ClassInterface and ComVisible attributes stay as they are, so registration and the COM event contract should not change. The other proxies (GasPump, CustomButtons, ReportHour, Tender and the rest) need the same treatment. Each one drops its own set of QSCommon or LANNORIOCommon imports.

The risk is an import that looks unused but isn't. An extension method or a type used further down the file, ProxyBase members for example, could still resolve through one of those namespaces. I'll rebuild to confirm. A useful check is to compare the generated type library or registry entries before and after, and to make sure COM clients still receive CustomCaptions__Event callbacks.